Loading thumbnails can race. Two loads can pass the "already updating" check together and run at the same time, and a waiting load spins a CPU core at full use until it can go. Thumbnail loads should run one at a time, and waiting should not burn CPU.

Right now the first async path uses `while (isUpdating) { }` inside `Task.Run`, then sets `isUpdating = true` and calls `LoadThumbnail(param)`. The check and the set are separate steps, so two tasks can both see false and enter together. The spin loop burns a thread-pool thread for as long as it waits. Because `isUpdating` is a plain non-volatile bool, the loop may also never see a change made elsewhere. The second path, the one that returns early when `param` is null, calls `LoadThumbnail` with no guard at all. So even a correct flag would not stop it from overlapping the first path.

I'll add a private readonly `thumbnailLock` object and wrap the `LoadThumbnail` call in both paths in `lock (thumbnailLock)`. That removes the spin and makes the two paths exclude each other. I'd rather not use Interlocked on the flag, because it would still need some way to wait. I keep setting `isUpdating = true` inside the lock, since other code probably reads it. Where it gets reset still needs a look. A test should start several loads at once from both paths and check that `LoadThumbnail` never runs twice at the same time.